When a local-time DateTime is passed to SetCreatedAt or SetUpdatedAt on the entity base classes, the stored millisecond timestamp is wrong: the local wall-clock time is stored as if it were UTC, so the value is off by the machine's UTC offset. Local times should be stored as the correct UTC epoch milliseconds, consistently across every entity.

Today the DateTime overloads of SetCreatedAt and SetUpdatedAt in BaseWaves subtract a UTC 1970 epoch directly from v. DateTime subtraction ignores Kind and just compares ticks, so a Local value is treated as UTC, and the comment even documents this. I want a Local value converted with ToUniversalTime before the subtraction. I leave Unspecified as it is, taken as UTC, rather than calling ToUniversalTime on everything, because ToUniversalTime would treat Unspecified as local and shift it. Truncation of sub-millisecond ticks by the long cast stays, and I update the comment to match.

The same pattern is in BasePromotionPresents, BasePurchasedItunesCoins, BasePurchasedGoogleCoins, BaseSkillLevelEffects and BaseWavePatterns, so they all get the same fix. A test should check that a Local DateTime and the matching Utc DateTime store the same milliseconds. It should also check that Utc and Unspecified values give the same result as before, and that 1.9 ms is still stored as 1.